Two things in the runner scene can kill the player unfairly. First, when the tutorial's final hint asks for a dash, the dash can carry the runner off the start piece and onto the first spawned floor piece. Any obstacle there can end the run while the tutorial is still finishing. Second, sliding does not actually let the runner pass under a wall-type obstacle: a sliding runner still hits it.

The tutorial should finish with the runner alive, grounded and still short of the first spawned piece. A slide should clear a slide obstacle that kills a runner who is standing.

The tutorial test currently waits 3 seconds after the "swipe right" hint. It then checks only that the Tutorial pref is saved, that `CameraFollow.tutorijalBool` is cleared and that the score is positive. Nothing stops the runner from dashing past the end of "TEREN POCETAK" into a random spawned piece, and nothing checks that the runner survives. The scene builder makes the start piece 60 long at x −18, so it ends at x 42, well inside the dash's reach. I will lengthen it to 78 so it ends at x 60, and note in the tutorial comment that the dash ends before that point.

The test has to prove this against the worst case, not luck. I will take the first spawned piece and put a copy of `Spawner.slideObsticle[0]` at every jump, slide and break obstacle slot. Then I will dash and wait only 1.2 seconds, so the check lands near where the dash settles. At that point I assert that the tutorial prefs are done, that `CameraFollow.endGame` is false, that `PlatformerCharacter2D.grounded` is true and that the player's x is still below the first piece's `start.position.x`.

Finding the spawned pieces sorted by start x already appears inline in the floor-seam test. I will lift it into a shared `Pieces` property and have that test use it too.

For sliding, the cause is probably that the player's `BoxCollider2D` keeps its full 0.8×1.6 size during the Slide animation state, so it still reaches a wall's trigger. In the scene I will give the Slide state a smaller box, offset (0, −0.5) and size 0.8×0.7. That puts its top 0.75 above the floor, below the trigger, which starts at 0.9. Doing this in the animation state rather than in the slide code ties the shape to the state's 0.6-second span, so it should restore itself when the state ends. Whether `Animator` can already set a per-state box, or needs that added, still needs a look.

The new test places a slide wall 4 ahead and swipes down. After a wait of 1 it asserts that the slide sound played and the die sound did not, and that the collider is back to 0.8×1.6. That last check catches a box that never restores. It then places a second wall and expects the die sound within another second, so the test also proves that the wall is lethal to a runner who is standing.